The PDF image-loading code no longer compiles against the current ImageGear core. It still builds its colour spaces from identifiers that ImGearColorSpaceIDs no longer offers: device CMYK, unknown, ICC alpha, palette and gray. Other formats have already moved to the current identifiers. The PDF path needs the same treatment so that embedded images load again with the same colour models as before. That means gray stays gray, indexed stays indexed, CMYK stays CMYK, mask pages stay four-channel with alpha, and unsupported depths stay unset. Without this, PDF raster extraction is unusable.

The image setup in this file chooses an ImGearColorSpace from the PDF colour component count and the bit depth. When the image is a mask, it uses four 8-bit channels tagged ICC_ALPHA. When the combined bit count is small, it uses PALETTE if a colour table exists and GRAY if not. Single-component images in the branch that also handles 4-bit RGB are GRAY, four-component 4-bit images are DEVICE_CMYK, and 32-bit images are DEVICE_CMYK. Anything else starts as UN_KNOWN and stays that way. The ICCBased branch also builds a temporary one-row DEVICE_CMYK raster page from the colour table so the table can be converted to RGB. None of these member names exist in the enum any more, so the file does not build.

The fix is to map each old name onto the identifier the rest of the codebase already uses for that meaning. The sibling format code points the way. Palette images become I, grayscale becomes Gy, and a four-channel image with alpha becomes RGBA, which is what the other loaders use for 8-bit RGB plus alpha. Gray with alpha is composed there as Gy | Alpha. DEVICE_CMYK maps to CMYK and UN_KNOWN maps to NONE. I am not adding aliases or compatibility constants to the enum to keep the old names alive. The other formats have committed to the new set, and a second vocabulary would let the two drift apart again.

The one mapping that needs thought is ICC_ALPHA to RGBA. The mask comment says the RGB data comes from the key and only the alpha varies, so the page really is RGB plus an alpha channel at 8 bits each. RGBA expresses exactly that. The UN_KNOWN to NONE mapping also matters. Downstream code probably checks for the "no colour space" case before it builds a page, so I still need to look at any comparison elsewhere that tested the old unknown value and make sure it now tests NONE. The comments that still say ICC_ALPHA and UN_KNOWN should be brought in line so they do not mislead.

Channel depths, palette allocation and the colour-table copy into the temporary page all stay as they are. Only the colour space identifiers change, so the pixel layouts the rest of the loader expects are unaffected. The temporary ICCBased page still uses cTable.Length/4 as its width and 8-bit channels, just tagged CMYK. Whether the CMYK-to-RGB conversion behaves identically under the new identifier is something I expect but should confirm.

A test should load PDFs that cover each branch and check the resulting DIB's ColorSpace.Value and ChannelDepths:
- a 1-bit or 8-bit gray image gives Gy
- an indexed image with a colour table gives I, with a palette of cTable.Length/3 entries
- 4-bit four-component and 32-bit CMYK images give CMYK
- an image with a mask page gives RGBA with four 8-bit channels
- an ICCBased indexed CMYK image yields the expected RGB palette values

A case with an unsupported bit count should leave channelDepths null and the colour space NONE, and the caller should still reject or handle it as it did before.